The catalog page's code-behind refers to its view model under two names: the ViewModel property and a private alias, LearnerViewModel, which returns the same object. The two are mixed freely, sometimes within one method. OnAppearing, for example, calls the appearing command through one name and ResetFilterState through the other. The alias name also suggests a different, "learner" view model, although the type is CatalogPageViewModel. I want the page to use one clear name for its view model throughout, with no change in behaviour, so readers stop wondering whether two different objects are involved.

Today the page declares a private expression-bodied property, LearnerViewModel, that simply returns ViewModel, typed as CatalogPageViewModel. OnBindingContextChanged, OnAppearing and OnDisappearing reach the view model almost entirely through that alias. They read ListItemSource, RecListItemSource, TileColCount, PreviousButtonType and the two auto-scroll indexes, and write PreviousSelectedTabType and IndexToAutoScroll. The block that wires gridclick, gridclick1, listclick, listclick1 and filterButton sets each BindingContext through the alias too. Elsewhere in the same class, ViewModel is used directly: the reactive subscriptions use WhenAnyValue(x => x.ViewModel.BlankStateMessage), and OnAppearing calls ViewModel.ResetFilterState() right after LearnerViewModel?.AppearingCommand. Nothing in the page depends on the alias being a separate thing. It is just a second spelling.

That second spelling is the whole problem. Because one object has two names, anyone reading the null checks has to confirm that they guard the same reference. The word "Learner" also points at a view model this page does not have. The related view-model cleanup that goes with this work is removing similar aliases such as fmw and RecentlyViewedItemSource, so this page should follow the same rule: one name per thing.

I could go the other way and replace ViewModel with LearnerViewModel everywhere. That doesn't work well. ViewModel is the property the page exposes for ReactiveUI's IViewFor, and the WhenAnyValue expressions are written against x.ViewModel. Those can't move to a private alias without more churn, and the misleading name would stay. Keeping both names with a comment explaining them would keep the confusion I want gone. So I delete the alias and route every use through ViewModel.

The substitution has to keep behaviour exactly as it is, null handling included. Where the code uses ?. today, it keeps ?. under the new name. The places that dereference without a check also keep their current form: TileColCount for both tiles, PreviousButtonType in OnBindingContextChanged, and ResetFilterState in OnAppearing. The comment above the tile column count describes that unguarded dereference and names the alias, so I reword it to name ViewModel. The guards in OnAppearing and OnDisappearing, the "> 0" index tests, and the iOS platform comparison that decides whether IndexToAutoScroll is reset to -1 all stay as they are. The only difference is the identifier. The resource key "LearnerPageDataTemplateSelector" is a string looked up in the page's resources, not a reference to the alias, so I leave it alone.

The alias is private, so nothing outside this class can refer to it. Once it is gone, the compiler flags any use I missed, and that makes the change safe to do as one sweep. I still need to check whether any XAML binding paths on this page mention LearnerViewModel by name, since the compiler would not catch those. The button bindings use command paths like "GridClickCommand" against a BindingContext object, not the alias name, so they resolve the same way.

For testing, this is a pure rename, so the useful check is that nothing observable moves. The page should still fill the list and tile views for both the catalog and the recommendation tabs. Reopening it should replay the stored layout choice through OnViewTypeClicked. Returning to the page should restore the catalog scroll position on iOS and the recommendation scroll position on every platform. The grid, list and filter buttons should still fire their commands. A build with no remaining reference to LearnerViewModel, plus a quick pass over those flows, covers it.